Message IDs passed to CallBehavoirMethod and matched in CallMethod are written as bare numbers across the prop button behaviour and the managers, for example 1503, 1502, 3300 + index and 3400 + index. Nobody can tell what a call does without digging through the receiving side, and any change to a code's value has to be hunted down by hand. The behaviour must stay exactly as it is today, but every call site should say which message it sends, using the named message-ID enums, so the code is readable and easier to maintain.

The prop button behaviour talks to the user and prop controllers only through numeric IDs. On start it registers 3300 + prop.PIndex and 3400 + prop.PIndex in IDs. onclick and UpdateInfo query the prop count with 1503 and read BS.BehaviorData. On a click with a count above zero it fires 1502. CallMethod then branches on 3300, 3400 and 3500 plus the index to play PropGS, clickPropEff or createPropFLEff. The other managers use the same pattern with 1101, 1202, 1606, 1607 and 3100.

I'll replace each literal with a member of the named enums, UserCtrlEnum and PropManagerEnum, which need to exist with exactly these values. Defining constants in this class alone would not help, because the same codes appear across several managers and need one source of truth. CallBehavoirMethod takes a short, so each enum member gets a (short) cast. For the offset IDs I add prop.PIndex to the enum member and keep the existing (short) cast around the whole sum. The mapping is one-to-one: 1503 becomes GetProp, 1502 becomes UserProp, 3300 becomes AnsGetPropEff, 3400 becomes AnsGetPropFLEff and 3500 becomes AnsCreatePropFLEff. The 3500 base is matched in CallMethod but is not added to IDs here, and I'll keep that as it is.

The main risk is a wrong value, not the code shape. Each enum member must equal the old literal exactly, and enum-plus-int arithmetic has to compile to the same short value. If any value is off, clicks and effects would quietly stop routing. A test should check that GetProp is 1503, UserProp is 1502, and the three PropManagerEnum bases are 3300, 3400 and 3500. It should also check that a prop click still decrements the count and plays the expected effect for its PIndex.